The attachment download on the email screen looks an attachment up only by the selected row's id. It is not tied to the email being viewed or to the logged-in company. Downloads should only resolve attachments belonging to the current email within the user's own company.

Right now the handler builds an `AnexoPorEmailVO` and calls `GetEntityByCriteria` with only `DetachedCriteria.NewFromKeys(t, sm.SelectedRecordID)`. It fetches `EmailAnexo.PathAnexo` and maps it under `~\EmailAnexos\`. Nothing in that lookup relates the attachment to the email on the page or to the logged-in company, so a record id alone decides which file is served. I'll rebuild the current email's key by creating an `EmailVW` and calling `SetPrimaryKey` on the formatted `hiddenEmailPrimaryKey.StatelessValue`. Then I'll add two restrictions to the same criteria: `EmailEnviado.Id` must equal that email's id, and `EmailEnviado.Empresa.Id` must equal `PageUtils.GetEmpresaLogada(Page).Id`. Filtering in the query keeps it to one round trip, instead of loading the record and comparing afterwards.

With the stricter filter, a mismatch probably makes `res` null. `res.EmailAnexo` would then fail, so I need to check how `GetEntityByCriteria` reports "not found" and handle it before the path is built. An empty hidden field also deserves a look. Tests should cover three cases: an attachment of the current email in the same company downloads, while another email's attachment or another company's attachment does not.